After the player passes a map, the lock over the next map stays visible. In the level view, the chain and the "locked" label also stay after the unlock plays. In the real game the unlock animation and the fade clear these away. The player's view and its text dump should match that, so tests and users don't see a map or level still locked when it has opened.

Right now each map lock (Lock2 and Lock3) gets an Animator that starts disabled, and nothing records what playing it does. So when the game triggers the unlock, the lock object probably just stays shown. On each level, the chain and the lock label get TweenPosition, TweenScale and TweenRotation, plus a TweenAlpha with default settings. None of them are switched off, so they are probably live from setup instead of waiting for the game to play them. The alpha tween has no target of zero either, so even a finished fade would not clear the lock away.

The game code drives these unlocks by playing the animation and the tweens. I'd rather describe their end state on the components than have the player reach in and hide objects itself. So the lock Animator stays disabled and is marked as ending hidden. The tweens on chain and lock all start disabled. Both parts get a TweenAlpha that fades to 0, which I build in one loop so the two can't drift apart. A label faded to zero alpha still exists, so the hierarchy walk that collects labels has to skip any label whose colour alpha is not above zero. Otherwise "locked" would still be listed. The map-pass test should check that MapList/Lock2 is no longer shown, next to the existing checks on gold, PassMap and the level 11 collider.